The equality check in the safety car container compares `trafficRule` differently from every other optional field. It copies both values into locals named `trafficRule` and `trafficRule2`, which makes the method harder to read. Rewrite that comparison to match the other fields, keeping equality results the same.

In the equality method of the safety car container, `trafficRule` is first copied into two nullable locals, `trafficRule` and `trafficRule2`, and then compared with GetValueOrDefault and HasValue. The `speedLimit` check that follows does the same comparison straight on `this` and `safetyCarContainer`, with no temporaries. The local `trafficRule` also hides the field of the same name, so a reader has to work out which one each reference means. Behaviour is correct, but the method is inconsistent and confusing.

I'll remove the two locals and compare `trafficRule` directly against `safetyCarContainer.trafficRule`, the same way `speedLimit` is compared. Reading a nullable field twice gives the same value in a plain equality check, so the result does not change: two nulls are equal, one null and one value are not, and equal values match. A test should cover those three cases, plus differing non-null values, and check that the result is unchanged.